The chat client no longer lines up with the shared operation definitions. Its public and private chat methods (accept and decline invites, room user lists, sending messages, leaving channels, invitations, channel history) still refer to chat operation names that the shared library has renamed, so the client does not build against it. Every chat method should use the current operation names and keep its behaviour: the same operation, the same arguments, in the same order. Nothing in the client's public surface should change, so callers of these methods need no edits.

Each public method in `ChatClient1` is a thin wrapper. It calls `PhotonClient.Instance.ChatOperation` with a member of `ChatOperations`, then the channel name or private channel ID where one applies, and then a message, invitee, inviter or page where one applies. The members it uses today carry a "Chat…Request" style of name, such as `ChatAcceptPublicInviteRequest`, `ChatPublicUsersRequest`, `ChatPrivateLeaveChannelRequest` and `ChatChannelHistoryRequest`. Those names are probably gone from the shared enum. The client code elsewhere is moving to new `RequestCode`, `CardType`, `UserRole` and `ModuleType` names at the same time, which points to one rename pass across the shared definitions.

The new member names mostly match the wrapper methods that send them: `PublicAcceptInvite`, `PrivateDeclineInvite`, `PublicSendMessageRequest`, `InvitePlayerToPrivateChannelRequest`, and so on. That makes the fix mechanical, one member reference per method. I will point each reference at its new name and leave the method bodies, parameter order and argument values alone. I considered adding obsolete aliases to the shared enum so the old names keep compiling. I am not doing that, because it leaves two names for one operation and lets the two drift apart. Renaming the client methods to match a different convention would also be wrong, since that would push edits onto every UI caller for no benefit.

One method does not follow the pattern. `ChannelHistoryRequest` will send `PublicChannelHistoryRequest`, so the operation name now says it is public but the method name does not. I am keeping the method name, because callers use it and it only ever takes a channel name, which is the public case. A later cleanup could rename it, but that is outside this change.

The real risk is on the wire, not in compilation. `ChatOperation` presumably sends the enum's underlying value, so a rename is harmless only if every renamed member keeps the numeric value it had before. I need to check the shared enum to confirm the values were preserved and that no members were reordered during the rename. If they were, the client would build but send, for example, a decline where the server expects an accept. I should also make sure each old name maps to the right new one. In particular, the public and private pairs must not be swapped, and the two invite-request members must stay separate from the two accept-invite members.

Beyond this file, every other place that uses the old chat operation names needs the same update. That includes any handler that reads incoming chat events and switches on these values, and I still need to check for those. The other renames in the client (the request codes for ping, tutorial completion, ship tactics position, fleet destination, shop purchase, user fetch, email change, voting, fixed table data, plus the card, role and module types) belong to the same effort and have to land together so the project builds. I will not change anything about how the client talks to the server beyond the names.

For tests, the main check is that the client compiles against the updated shared library. Beyond that, a test should call each public chat method with known inputs against a stub of `ChatOperation` and assert the exact operation value and the argument list in order. That pins both the mapping from method to operation and the unchanged argument shapes. A second check should compare the numeric values of the renamed members with the values the server expects, so that a rename that silently changes values is caught.